On the system companion page, the "unavailable" message and its download button can disappear when the companion host is cleared or replaced. This happens because they live inside the host container. They should stay in place and usable regardless of what happens to the hosted content.

Right now BuildSystemCompanionContent makes SystemCompanionHostContainer a Grid, wraps it in the pending Border, and then adds SystemCompanionUnavailablePanel as a child of that same host container. Any code that clears the host container's children to swap in hosted companion content therefore also throws away the unavailable title, status text and download button. After that there is nothing left to show when the companion becomes unavailable again. The code that clears the host probably lives elsewhere in this class, and I still need to look at it.

My fix is to introduce a plain page Grid as the Border's child. The host container and the unavailable stack become siblings in that one cell, so clearing the host leaves the stack alone. I'd rather restructure than have the clearing code re-add the panel, because that would spread the coupling around. Both children now overlap in the same cell, so visibility toggling has to keep them from showing at once. A test should clear SystemCompanionHostContainer and check that SystemCompanionUnavailablePanel is still in the visual tree.